The content viewer lets a user choose to open a page in a new tab, but the main window does nothing when that option is picked. It should open the chosen page in a new tab, in the foreground or background as requested. The main window also ignores the user dragging the splitter above the page info panel, and it should respond to that.

In the designer setup of the main form, cvMain only has handlers for DocumentChanged and ContentSelected, and splPageInfo has its size, tab index and TabStop set but no SplitterMoved handler. The content control now raises OpenInNewTabSelected with an OpenNewTabEventArgs carrying DocumentID and OpenInForeground. Since the form never subscribes, the request is lost. So I am wiring cvMain.OpenInNewTabSelected to a new cvMain_OpenInNewTabSelected method, and splPageInfo.SplitterMoved to splPageInfo_SplitterMoved. Both methods still have to be written in the form's code file, or the designer code will not compile.

The tab handler should probably pass the document ID and foreground flag on to SectionTabsController.AddTab. It needs a name, so it has to look the document up first, and an unknown ID should be handled gracefully. What the splitter handler should do, for example keeping the page info panel's height, still needs a look. A test should raise the tab event for a known document and check that a tab is added with the requested foreground setting.